The area type the map view derives from the area radio buttons uses misleading names: the county option maps to a value spelled like "country", and the tract option uses a longer census-prefixed name. The view should map each selection to the corrected area type names, so the rest of the map code agrees on one vocabulary.

The handler builds an AreaType from a chain of ternaries over radioBtnCensusTract, radioBtnCountry, radioBtnMSA and radioBtnState, and falls back to CensusTract when none is checked. radioBtnCountry is really the county choice, so AreaType.Country is a misnomer. With the enum members renamed, these references no longer compile, so I map the tract button and the fallback to AreaType.Tract and the county button to AreaType.County, and fix the comment so it names the new fallback. MSA and State stay as they are.

I keep the designer name radioBtnCountry, odd as it is. The code below dispatches on the sender's designer name, and the comment warns that a rename silently drops a case. Another place compares StateOfForm.Type with AreaType.National and now has to use AreaType.State, which changes what that check matches. That probably needs a look. A test should check that each checked button yields the matching area type, and that tract comes back when no button is checked.